The updater's main window code is hard to read and maintain. Local names like sQLiteConnection, svrInfo, cs, s and theEntry say little about what they hold. A boolean called success sits next to a JSON "success" field, which invites confusion. The decompression method is spelled DeCompressFile, and a LINQ query carries a do-nothing projection. I want this file tidied so the names describe their contents and the odd spelling is consistent across the updater. Behaviour must stay exactly the same: server list loading, version check, download, extraction, version write-back and process killing.

The file reads the server list from the local sdata SQLite database and builds ServerInfo objects from each row. It then tries each server's version endpoint over HTTP until one answers with success equal to "true". From that answer it records the version, the endpoint URL and the update package URL. Later it extracts the package with ZipInputStream, writes the new version into systeminfo, and kills any et6project processes. All of that works. The problem is readability. The names are either mechanical, like sQLiteConnection and sQLiteCommand, or cryptic, like cs, s, theEntry and svrInfo. The version-check method also has a clash of meaning: its return flag is a bool named success, so the JSON field's string value ended up in a variable called cs. That makes the condition hard to follow.

My plan is a pure rename pass with no logic touched. The ADO.NET objects become connection, command and adapter in both the server-list query and the version update. The loop variable and row object both become server. In the version check I rename the bool to found. It means "a server answered positively", and that frees the name success for the string pulled from jr["success"], which then reads naturally. The comparison target `$"true"` is an interpolated string with no holes, so I can write it as a plain "true" with the same value. In the extraction code, s becomes zipStream and theEntry becomes entry. DeCompressFile becomes DecompressFile, which is the normal spelling.

I considered going further. The nested using blocks could be flattened and the DataSet handling simplified, and the HttpWebRequest response is never disposed. But mixing structural changes into a rename makes it harder to confirm that nothing changed. So I leave those alone and keep this pass mechanical. The other small non-rename is dropping `.Select(p => p)` from the kill list query. It is an identity projection, so ToList yields the same processes in the same order.

Scoping needs care. Inside the foreach in the version check, the new string local named success would clash with the outer bool, and that is exactly why the bool has to be renamed first. The variable server is declared in separate methods, and in the first method it lives only inside the row loop, so it should not collide with anything. The compiler will confirm that. The break still leaves the loop right after found is set, and the method returns found, so which server wins is unchanged.

The method rename reaches beyond this file. The other updater window also calls DeCompressFile and probably defines its own copy, so that file should get the same spelling and its call site must follow. I'll search the project for any remaining references before building. That file is also getting matching local renames, such as packageUrl and data in its download routine, which keeps the two windows consistent.

Since behaviour should be identical, the main check is that the project builds cleanly. I'd then pin down two things. First, with a server list where the first server fails and the second returns success "true", the check should return true and build url and updateFileUrl from the second server's IP and port. Second, extracting a small zip with a nested directory should produce the same files and folders under saveFilePath as before.